When the city platform HUD is built, the demo clock text starts out blank until the clock's first tick. That leaves a visible empty clock for a moment. The clock text should show the starting demo time straight away, matching what the canvas displays before any tick. The file also carries a `using` for scene management that nothing in it needs, and that should go.

In CityPlatform, the HUD builder creates a DemoTimeManager named "DemoTime", sets TotalMinutes to 5, and gives it a Txt called "DemoTimeText" as HourText. Nothing writes to that text when it is created, so it probably stays empty until the manager first updates it. I want the label to start as "00 : 05", which is how the canvas reads before the first tick. Having the manager render itself on start would be the other route, but I don't want to change its behaviour from here. Seeding the text where the label is built is the smallest fix. The format has to match whatever the manager writes on later ticks, so I need to check it. Because the string is hard-coded, it also has to change if TotalMinutes changes.

The UnityEngine.SceneManagement import looks unused in this file, so I'm dropping it. I still need to confirm that nothing here depends on it. A test should build the HUD and assert that HourText.text equals "00 : 05" before any update runs.